The one-time 1000 gene point bonus for connecting Facebook is never paid on a player's first sign-in. Only a later login that skips the "FB logged" branch would pay it. Also, an achievement reward leaves the menu's gene-point counter stale. New players should get the bonus on first login, and the displayed total should always match.

In FacebookGame's login callback, the 1000-point reward sits in the else branch of the block that fires "FB logged". A normal first login therefore never reaches it. It also reads pp_fb_reward with no default, so it gets 0, and the `rewarded <= -1` check can probably never pass. I am taking the reward check out of the else so it runs after every successful login. It will read pp_fb_reward with a default of -1 and then store 1, which keeps the reward one-time. The achievement-reward path saves pp_gene_points but never updates gene_points_i, so I will push the new value there. Because these paths can run with no menuManager, every such write, including the invite and share ones, gets an `if (menuManager)` guard instead of being dropped.

The menu tests change with this. Invite and share totals now carry the 1000 sign-in bonus, for example 1000 + 450 after the first invites. The tests should pin down that the bonus is paid exactly once, so later invites still add only their own 150 per friend.